The add-in test database fixture creates an account with its user, room, box and file, but no partner entry. Saving a workbook through the add-in's form should behave as for a real account, so the save tests can check what ends up stored.

Right now the fixture's setup creates the account data it needs: a room ('Vertrieb'), a box ('Eingang') and an Akte ('Kunde A') owned by the user, linked through akten_accounts. It never writes a partner row. The save path the new SaveForm tests drive probably looks up the account's partner record and its passphrase. Without that row it likely fails or stores nothing. That leaves Stored with no cloud_doc_file row, or no chunk bytes to compare.

I'll seed one partner row for AccountID, with passphrase 'k7', in the same setup. I'll do it with Run rather than Insert, since nothing needs its id, just like the akten_accounts link. Putting it in the fixture, not in each test, fits because the fixture is shared through IClassFixture. I still need to check whether partner has other required columns that lack defaults. The tests should then pin the stored file's room and box links and a non-empty first chunk.